The lottery screen tests reply with gacha containers that carry soft-currency rewards, an open price and a monopoly lap, but no items for the container's roll. The festival tests now expect a container's roll to show its items, so the lottery fixture no longer looks like what the server sends. Each lottery container should come with the items its roll shows, so the lottery tests exercise the roll with real content rather than an empty list.

The fixture builds every lottery container through the `container` lambda, which sets Id, GachaViewType, ChestType, OpenPrice, fresh Rewards from `rewards()` and Monopoly settings whose LapRewards hold the first reward. It never sets Items. The festival fixture elsewhere fills Items with RewardItemMessage entries, and its test checks that the roll shows the formatted 100 soft. So the roll's rows probably come from a container's Items. If the lottery screen uses the same data, the lottery containers would leave its roll empty, or possibly null, depending on how the roll code treats a missing list. I still need to confirm which of these happens.

I want to change the single lambda rather than each call site, so every container, whatever its view or chest type, gets the same item. The item is a RewardItemMessage with chestId "r1" and deltaSoft 100, which matches the first reward's id and SOFT value, so the roll agrees with the rewards and the lap. One entry is enough. The list is new for each container because the lambda runs every time, so no instance is shared, just as `rewards()` does for Rewards. I will extend the comment to say containers also carry the items their roll shows. The lottery tests should then still pass, and any check on the roll should find the 100 soft row.